The boundary-drawing code compares the result of `BasicCalc2D.GetIntersect2L` against `Common.CommonResult.Success`. That is not what the calculation library returns. Callers across the app are moving to the library's own status type. This call site should test for a successful intersection correctly, so the boundary lines are drawn when the two lines do intersect.

Right now, after `GetIntersect2L(boudaryLine1, boudaryLine2, ref intersectCoordinate)`, the code checks the return against `Common.CommonResult.Success`. Only on that value does it set the line colour to `BlackOrWhite` and draw each boundary from the computed corner out to its defining point. Otherwise it skips the boundary lines, and the four points and stakeout points are still drawn. Other call sites in the app are being switched to `BasicCalc2D.Status.General` as the success value for `CalcDivision` and `GetCoordFromOffset`, replacing `DefResult.OK` and `result_code.SUCCESS`. So the comparison here should use the same `BasicCalc2D.Status.General`. Keeping a different enum would be inconsistent with those callers, and it would probably either not compile or never match.

I am keeping the existing branch structure and the "no intersection means no boundary lines" behaviour. A test should pin down two things. Two intersecting boundary lines produce drawn boundaries. Parallel lines skip the boundaries but still draw the points.